Reading the currency display code is harder than it should be. Every check for Survival mode spells out the full five-type-argument generic singleton just to reach the game mode. The whole-unit delta used for the "+N" / "-N" popup sits in a local called `amount`, right next to the `Amount` property and the `_amount` field, so it is easy to mix up the change with the balance. I want this file, and similar spots elsewhere, to read plainly, with exactly the same behaviour in game: popups, Survival handling and the L+I cheat.

Today PlayerCurrency reaches the game mode in two places, the initial label setup and the L+I cheat handler, through `JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance.GameMode`. That is the only reason the file imports `Assets.Code.Libaries.Generic`. The setters for both the survival score and the ordinary currency compute `(int) value - (int) _survivalAmount` or `(int)value - (int)_amount` and store the result in a local named `amount`. If it is non-zero, they instantiate the Minus or Plus label, prefix "+" only for gains, and place the label at the matching template position.

Neither piece is a bug. The problem is that both make the code harder to read. The generic chain buries the actual question, "is this Survival?", behind type plumbing that every caller must repeat exactly. The local `amount` reads like the balance when it really holds the whole-unit difference, and the comments above it already describe it as "the change". Renaming it to `change` makes the intent match the comments and separates it clearly from `Amount`/`_amount`/`_survivalAmount`. I considered a helper that builds the popup, because the two setters duplicate that block. But that changes structure, not just naming, and I want this pass to stay mechanical.

For the singleton, I'd rather go through `Gameplay.Instance` than add a local alias or a cached field in PlayerCurrency. Other classes such as ModeOnly have the same long expression, so going through `Gameplay.Instance` fixes it in one consistent way everywhere. I need to confirm that `Gameplay.Instance` resolves to the same object the generic base exposes, so the mode read is identical. It is probably the inherited static, but I'll check before relying on it. Once both call sites use it, the `Assets.Code.Libaries.Generic` using can go from this file. The same applies in ModeOnly, whose mode check in `Awake` gets the identical substitution. Other small renames of this kind, such as `size` to `hitCount` in Hypnose and `w` to `euler` in SpectateController, belong to the same readability pass.

Edge cases are about keeping behaviour exactly as it is. The delta must stay computed on truncated integers, so 10.2 → 10.9 still produces no popup and 10.7 → 12.2 still produces +2. Negative deltas still take the Minus branch and get no "+", and only a non-zero delta spawns a label. The Survival branch in setup must still switch the sprite to "currency2" and show `SurvivalAmount`. The cheat must still increment `SurvivalAmount` and return early in Survival. I also need to make sure the rename doesn't collide with any other `change` identifier in those setter scopes.

A test, or a quick play-mode check, should confirm three things. Raising the currency by a whole unit shows a "+N" popup at the Plus position, lowering it shows "-N" at the Minus position, and a fractional move that doesn't cross an integer shows nothing. Starting in Survival should display the saved survival score with the second currency sprite, and L+I in Survival should bump the survival score rather than the regular currency.